The transfer (allot) bill detail import no longer lines up with the shared bill-type and Excel-type definitions, or with the relocated entity helper, that the other Excel bill importers use. As it stands it refers to old bill-type names and compares the configured import type against the wrong kind of value. Transfer and other-stock-in imports should be stamped with the correct bill type and base-info key. The purchase-only line-total rule should trigger on the right configured type, as it does in the sibling importers, so imported bills are classified consistently.

The import loop stamps each detail with a default transfer bill type and the base-info key "144". When the configured import type is other-stock-in, it switches both to the other-in bill type and "145". Later, the line total is set equal to the cost total only when the configured type is a purchase order. All three decisions use the old names: `BillType.DbOrder` and `BillType.InstockOtherOrder` on the detail, and `BillTypeEnum` values compared against `configInfo.billtype`. Row conversion calls `EntityHelper.DataAssembly` unqualified. The sibling importers are moving to `BillType.*_VCHTYPE` for the detail's type, `ExcelType.*` for checks on the configured type, and `CommonModules.EntityHelper`, so this file has to follow.

I keep the existing structure and swap in the matching constants, rather than mapping old values to new ones. On the detail I use `BillType.ALLOT_VCHTYPE` and `BillType.OTHERINBILLL_VCHTYPE`. For the configured type I compare against `ExcelType.OTHERINBILLL_VCHTYPE`, which matches what the other-in/out importer checks. The type and key must still change together. For the purchase check I plan `ExcelType.BUYORDER_VCHTYPE_DETAIL`. The buy importer treats that value as its purchase-in-stock case, though, so I still need to confirm it is the right match for the comment's "purchase order" before relying on it.

Tests should pin down three things. A default row gets the transfer type with key "144", and an other-stock-in config gets the other-in type with "145". The line total equals the cost total only for the purchase config. Rows with an ErrMsg are still kept out of the converted list.